The townsfolk spawner turns schedule coordinates into cell indices with a hard-coded grid width of 32. The same literal appears in several other world-generation files that index settlement tiles. If the settlement grid width ever changes, or someone misreads the 32, the lookups silently point at the wrong tiles. All these index calculations should follow the settlement plan's own grid width.

In TownsfolkSpawner, a schedule place (X, Y, Z) becomes a row-major cell index as Y * 32 + X. That index feeds b.Plan.TilePos in two spots. One is the NPC's current place at the given hour. The other is the conversation spawn position, which is taken from schedule slot 0. The same formula also indexes the plan.Cells flag arrays in the check that every one of the three scheduled places lies on a marked cell. The 32 is the width of the settlement plan's grid, so it belongs with SettlementPlan. At the moment it is repeated as a bare literal. Other call sites repeat it too: sleeping and cover spots, the spawn row with its fixed column 15, and the shard sites. If the width changed in one place but not the others, indices would wrap into the wrong row with no error.

I'll use SettlementPlan.Size in every one of these expressions rather than adding a local helper in each file. Then there is one source of truth and the arithmetic stays visible. The existing comments still explain the cell layout with the 32-wide example; that stays true as long as Size is 32. I need to confirm SettlementPlan.Size really equals the grid width that TilePos and the Cells arrays assume. A test should pin down that a known coordinate, such as X 5 and Y 3, still maps to cell 101. It should also check that the marked-cell check gives the same result as before.